Without the elephant bird upgrade, the barrage cap comes out wrong. The no-upgrade cap takes the amount stored at index 1 of the barrage table, but the value is then used as a level index. The cap should select the second table entry, the same way the upgraded branch selects the last entry.

Right now maxBarrage is set from the upgrade level. When level is zero or below, it takes the value Constants.BARRAGEAMOUNTS[1]. Otherwise it takes Constants.BARRAGEAMOUNTS.Length - 1, which is an index, and the comment says the result is passed on as a level index. So the two branches give different kinds of value. The upgraded branch gives an index, while the base branch gives whatever amount is stored in the table. If that amount is larger than the table's last index, a later lookup could go out of range. Either way, the cap would be the wrong one.

The fix is to make the base branch give the index 1, so both branches give an index. I'll update the comment to say so. The other option, turning the upgraded branch into an amount, would break the code that uses maxBarrage as an index, so I won't do that. I still need to check the places that read maxBarrage to confirm they really index BARRAGEAMOUNTS with it. A test should pin down that with no upgrade the resulting barrage equals BARRAGEAMOUNTS[1], and that with the upgrade it equals the last entry.